The sales-bill lookup screen has several reliability problems. Changing the date, the paid or unpaid filters, or the sheet-number search keeps the current page number, so the list can open on a page that no longer exists. The wait dialog sometimes never closes. Labels and grids are updated from a background thread. Reverse checkout can act on bill data that does not match the selected row. When a member balance refund fails, the cashier still sees a plain success message. Each of these should behave correctly, and cashiers should be told about refund failures.

Paging is the simplest problem. `iIndex` is 1-based and goes to the server as iPageIndex. Its doc comment says outright that a filter or date change does not reset it. So if I am on page 3 and then pick a date with one page of results, the request still asks for page 3 and the label shows "3/1". The handlers that change the query are `btnToday_Click`, the date picker's OK branch, `txtSheetNo_KeyUp`, `chkNoPay_CheckedChanged` and `chkPay_CheckedChanged`. Each should set `iIndex` to 1 before calling `GetSaleLst`, and the comment should describe the new rule. The page-turning buttons are left alone.

The wait dialog hangs because of ordering. The detail loader starts its thread and only afterwards creates the new `FrmWait` and calls `ShowDialog`. `GetSaleDetail` closes the dialog from its finally block through `CloseWait`. If the thread finishes early, `CloseWait` acts on whatever `frmWait` holds at that moment. That could be the instance `ClearDetail` created, or a form that is not showing yet. The real dialog then opens and nothing ever closes it. Moving `thread.Start()` to before `ShowDialog` would not help. Starting the thread from the dialog's `Shown` event does, because by then the field points at the visible dialog, so the close call always reaches it. The comment in `ClearDetail` saying the instance is replaced "right after starting the thread" has to change to "before".

Cross-thread access is the third problem. `CloseWait`, the `label1` page text, `dgvSaleMaster.Rows.Clear()` in the empty-result branch, the header-label clearing in `GetSaleDetail`, and the direct call to `dgvSaleDetail_SelectionChanged` can all run on the worker thread without Invoke. The existing comment even admits this for the labels. The grid binding already does its own `InvokeRequired` check. Rather than copy that pattern five more times, I'll add a small `RunOnUi` helper that calls `Invoke` when `InvokeRequired` is true and otherwise runs the action directly. That way the same code works from the UI thread too.

Reverse checkout reads `posSaleInfo`, which holds whatever detail was loaded last, not necessarily the selected row. A detail load still in progress, or a stale result, could mean reversing using the wrong bill's type and payments. I'll make it load the detail for `sheetNo` synchronously first, then stop if `posSaleInfo`, `Result` or `master` is null, or if `master.sheet_no` differs from the selected number. Calling `GetSaleDetail` on the UI thread means its finally block calls `CloseWait` directly. I still need to check what `CloseFrm` does when `frmWait` is a form that is already closed or was never shown. With `RunOnUi` that call just runs inline.

Refund failures come next. Inside the `posPays` loop, a failed `VipBackPay` is only logged, and "反结账成功" is always shown afterwards. I'll keep the log line and keep the loop running, since the checkout itself has already been reversed. I'll also collect each failing card number with its error message and show "反结账成功，但会员余额退还失败，" followed by those details when any refund fails. The desk-state event and the `GetSaleLst` reload stay as they are.

To test this, I'd check that changing each filter or the date from page 2 or later requests page 1 and shows "1/N". The wait dialog should close even when the detail call returns almost at once. No cross-thread exception should occur with debugger checks on. Reverse checkout should refuse to act when the loaded master's sheet number does not match the selection. A mocked failing `VipBackPay` should produce the combined failure message that names the card.